The application view classes behind the tile object popups (constructing, destructing, repairing, offers with reward items and charge invoices) still call members of the old view and item API. The surrounding view framework now works through a view proxy rather than the old view reference, and the tile object item and charge invoice helpers have moved with it. This code has to follow so that it builds and behaves as before. Popups should keep showing the right progress, offer share, reward items and charge invoice. Reward items should be skipped only when the proxy they need is missing.

Today these partial view classes still use the old API. The progress popup gets construction and destruction progress through `GetConstructionPercentage` and `GetDestructionPercentage` on the tile object item. `CalculateOfferShare` tests for a harvest building with the generic `IsOfType<HarvestBuildingItem>()`. The charge invoice area goes through three differently named helpers: `SetupChargeInvoice` at setup, `RefreshChargeInvoice` in `C()` and `UpdateChargeInvoice` in `RefreshContent`. Reward item clones are guarded on, and loaded with, `this.View`. The other files in this migration replace `View`, `Root` and `Notifier` with `DisplayElement`, `ViewProxy` and `NotifyObservers`, so these references probably no longer resolve, or at least no longer point at the intended object.

For progress, the tile object item now exposes the construction and destruction calculations as `a` and `A`, each taking the current server time. The names are unclear, but they are what the item offers, and the arguments stay the same. For the harvest check I use a plain `is HarvestBuildingItem` test instead of a helper extension. It reads directly and does not depend on whether `IsOfType` survives. The cast and the `A(...)` call on the harvest item stay as they are. An `is` test is false for null, which should send a null item down the same non-harvest path, presumably the zero progress the comment describes. I still need to check what that path returns.

For the charge invoice I route all three call sites to one `UpdateChargeInvoiceContainer`, rather than keeping separate setup, refresh and update names that would each have to be ported. The catch is that `C()` calls `RefreshContent`, which now updates the container, and then calls `UpdateChargeInvoiceContainer` again. The update therefore runs twice per refresh there. That only works if the method is idempotent and does not, for example, add elements on each call. I need to confirm this before relying on it.

For reward items, the comment already says the clones need the proxy and the server clock, so the guard should test `this.ViewProxy`, and each clone should be loaded with `this.ViewProxy`. Guarding on something other than what `Load` receives would let a null reach the clones, or skip them needlessly. This holds for both the plain reward loop and the percent-based loop. The percent-based loop still casts `UnitCount` to int, which is unchanged here. Anything else in these partials that still reads `View` as the proxy probably needs the same treatment and is worth a search.

A test should pin down several things. The constructing and destructing popups should report the item's progress for the current server time. Offer share should come from the harvest building for harvest items, and from the fallback for other tile objects. Reward clones should be neither removed nor created when the proxy is null, and should be loaded with the proxy otherwise. The charge invoice container should look the same after setup, after `C()` and after repeated refreshes.